The input tests only exercise the keyboard, so a plugged-in gamepad goes unchecked. We need coverage showing that a pad's buttons trigger the same actions as the matching keys, and that on-screen prompts switch to that pad's icons. It should cover both an Xbox pad and a PS4 pad, including switching from one to the other mid-session, because the two pads put the same actions on different button numbers. Players on either pad must be able to move through the node world and open the pause wheel, and must see the right prompts.

Today the input tests drive everything through key presses and inspect `input.playerInput`. Nothing shows that the joystick path maps raw buttons to actions per pad type, or that the helper prompts change sprite. I'll add one end-to-end test in the node world on a small 1×3 zone with forward paths. It sets the connected joystick name through `InputFeed.SetJoystickNames` and presses raw buttons with `InputFeed.PressButton`. Going through the joystick names, not some internal flag, exercises the real detection. The game probably needs a frame to notice the Xbox pad, so I step once before the first press.

The assertions should pin down several things. On the Xbox pad, Button0 moves forward one node, like Return. Button3 opens SubMenu, like Escape, and the Select prompt (the `HelperButton1` image) shows `buttonA`. Then I switch the name to "Wireless Controller" without any extra frame. Button3 closes the wheel back to NodeWorld, and Button1 (the PS4 cross) moves forward again. After reopening the wheel, the prompt reads `buttonPS4_X`. That checks the icons refresh after the switch, not only on the first pad. The button indices differ between the pads, and that is the edge case worth covering. I settle after each move so the position is final, and I end with `AssertNoErrors`. The feed helpers may need adding to the test harness if they aren't there yet.